A macro in init.ini with an opening '<' but no closing '>', such as "AT<0d", breaks loading at startup and after the Macro dialog, and the file is not reliably rewritten with defaults when reading fails. Such macros should load, and a failed read should leave a clean default file.

The hex-escape parser scans from '<' with `while (!value[j].Equals('>'))` and never checks the end of the string. An unclosed bracket runs `j` past the end and throws, which aborts macro loading. That happens both at startup and when the Macro dialog's OK re-reads or re-parses the macros. I will add a `j < value.Length` guard so the loop stops at the end of the string. The collected digits then still go through the usual conversion, so "AT<0d" should come out as "AT\r" rather than being dropped or rejected.

The two places that read init.ini create a `StreamReader` and never dispose it. When an exception escapes the read loop, the handle stays open. The recovery path that writes the file anew with defaults can then probably fail or collide with that open handle. Declaring the readers with `using` closes them on every exit. Tests should check that an unclosed-bracket macro loads at start without the file being rewritten, that it still loads after the dialog, and that an init.ini which throws during reading is replaced with defaults.